The hero's turn value (CurrentRotationAngle) jumps to huge numbers, sometimes with the wrong sign, whenever the hero's yaw and the target yaw lie on opposite sides of the 0/360 boundary. A small turn should always give a small value, signed only by which side the hero turns toward.

Right now currentAngle is just the hero's eulerAngles.y minus the target's eulerAngles.y, with no wrapping. For most turns that is fine. But when the hero faces 355° and the target faces 5°, the difference comes out as 350 instead of -10. After the 20x scale the result is enormous. Because the code also negates currentAngle based on isRight, the final sign can disagree with the turn direction: the raw difference's sign flips across the seam, while the cross product's sign does not. I'll wrap the difference into -180..180 with Mathf.DeltaAngle so the magnitude is the real shortest turn.

Wrapping alone still leaves two sources of sign: DeltaAngle's own sign and the isRight flip. So I'll take the absolute value and let the cross product alone decide the sign. A right turn gives a positive value and a left turn a negative one. That matches what the old code produced for turns that don't cross the seam, where target yaw exceeds current yaw on a right turn. The degenerate cases are an exactly 180° turn, or a cross y of zero, where isRight is false. These yield a negative value whose magnitude is capped at 180*20.

Tests should pin down these cases:
- hero at 355°, target at 5° gives +200
- the mirrored case gives -200
- an ordinary 30° right turn gives +600

Consumers of CurrentRotationAngle probably don't need changes, but they are worth a look.